The project has to build with an older C# compiler, but this file uses newer syntax that compiler rejects. The training plan also stores an author that is never displayed. The code should compile there and behave the same, without keeping the author.

`RaiseAction` raises `ActionRequested` with the null-conditional `?.Invoke`. `TrainingPlan.Weeks` is a getter-only auto-property with an initializer. An older compiler accepts neither form. I'll write the event raise as an explicit null check followed by a direct call. I'll back `Weeks` with a private readonly list and return it from a plain getter. This keeps both behaviours: no subscribers means nothing happens, and `Weeks` still returns one list that lives for the whole plan. Other files use similar newer syntax and need the same treatment, so I'll check the rest of the project too.

`Author` is set only in the constructor and the plan's author is not shown, so I'll drop the property and update the summary to say so. I'll keep the `author` parameter so existing callers still compile. Anything that reads `Author` probably needs a look. Tests should check three things: `RaiseAction` with no handlers does not throw, a subscribed handler receives the same sender and args, and `Weeks` returns the same instance on every read.